After labelling cable pairs, or after stopping because the labels already exist, the temporary marker circles are erased while the transaction that read them is still open. Erasing should happen only after that transaction finishes. That way the circles are closed before they are removed and the cleanup does not clash with the open transaction. The same fix is needed in both labelling paths.

At present, both exits of the labelling routine call RemoveCircles on _firstSide and _secondSide and clear the side lists before tr.Commit(). The early exit runs when duplicate labels are found and the message box has been shown. The normal exit runs after the labels are drawn. The circles were read through tr, so they are still open under it when RemoveCircles erases them. RemoveCircles probably opens them again in its own way, which can conflict with objects the outer transaction still holds. The fix is to commit first at both exits. After that, the circles are closed and erasing them is a separate step. In the duplicate path I still commit even though no labels are drawn, and then erase.

Committing only moves earlier. I leave the clearing of _firstSideBR, _firstSideCircles and the others unchanged. The other labelling routine has the same ordering problem in its duplicate and success paths, so it needs the same reordering. A test should run both paths and check that the circles are gone afterwards, the lists are empty, and no open-object error appears.